Several AJAX data methods in the doctor-template pages store a query result in a local variable only to return it on the next line. The same pattern shows up in the clinic-template and drug-template pages. I want these written as direct returns so the code reads more plainly. Behaviour, filtering and session use must stay exactly as they are.

Right now GetData_Detail, and the master-data method above it, build an ArrayList with two filters. One is TempletNo and the other is HospitalID, which comes from the session and is escaped. Each method then calls oDoct_Templet_Admin.Get_Clinic_MasterData or Get_Clinic_DetailData, assigns Tables[0] to a DataTable named dt, and returns dt. The temporary does nothing. My fix is to return the table expression directly. I'm keeping the ArrayList construction as it is, because the comment about restricting templates to the logged-in hospital is worth keeping. I'm not changing the unused Hid parameter on GetData_Detail, because it is part of the AjaxPro method signature and the client probably passes it.

This is a pure refactor. Evaluation order is unchanged, so a missing session value or an empty DataSet fails in the same way as before. I'm making the same cleanup in the drug-template methods and in the other small inline spots so the pages stay consistent. No new test is needed. An existing check that a template's master and detail data come back filtered by the session hospital should still pass unchanged.